A few core rules misbehave or lack coverage. If a looping animation is stopped and nothing new is queued, the dog never returns to the active minigame's idle animation. When drop zones in a room have gaps in their indices, asking for a drop position can throw, both for an index that lands on a gap and for the random pick. I want a stopped loop to hand over to the idle set, and gap or empty-room requests to fall back cleanly. I also want tests for four rules: a disabled second game leaves the first alone, saved item counts beat default ones, and finding or digging returns nothing once every gift or diggable item is owned.

In AnimationQueue, StopAnimation stops the Animation component, clears currentSet and nextSet and marks the queue skippable. It does not touch currentLooped. My guess is that Update still sees the old loop flag and never reaches the branch that plays the active minigame's idleAnimation, so a stopped loop leaves the dog stuck. The smallest fix is to reset currentLooped in StopAnimation and update its doc comment to say the idle set follows. I could instead have Update treat a null currentSet as not looping. But the stale flag is the real cause, and fixing it at the point where the state is cleared keeps Update simpler.

In DropZoneManager, the dropzones list for a room can hold null slots where indices skip. The random pick loops over every entry and reads info.weight, so it throws as soon as it meets a null. The indexed path sends a negative index to the random pick. Any other index is clamped and the entry is used as-is, so a gap slot passes a null on. I will skip nulls in the weighted loop. In the indexed path, I will clamp the upper end first and then send both negative indices and gap slots to the random pick. Choosing the nearest non-null neighbour would also work, but falling back to random matches what a negative index already does. An empty room clamps to −1 and also goes to the random pick. The test expects Vector3.zero there, and I still need to check that the random path actually yields zero when a room has no zones.

The animation test needs a way to set Game's active minigame. I will add SetActiveMinigame to the CoreGameSetter test helper and reset it to null in CoreScene's teardown so it does not leak into other tests. The test queues "s1" looped, stops it, runs one Update, and expects the current set to be "s2", the MinigameStroke's idleAnimation.

In the wash drop-zone test, the zones sit at indices 0 and 9, so slot 1 is a gap. The random fallback must land within 5 of either 0 or 50. MinigameDress has no zones and must return Vector3.zero without throwing.

The other three tests mostly pin rules that may already hold, and I still need to look at Game, Items and the dig and gift pickers to be sure. Disabling a second Game must not reset minigameID or replace the dog. SetSaveData with "1|food|3|" on a default item must round-trip exactly, so the saved count of 3 wins over the default one. With the only easter gift and diggable already in the inventory, both GetGardenEasterGiftItem and GetDigItem should return null.